Parsing the player's last login time breaks on some devices. On phones set to certain regional settings the server's "yyyy-MM-dd HH:mm:ss" timestamp can fail to parse or come out wrong. Login time must be read the same way whatever the device locale is.

The code reads dataNode["last_login_time"] with DateTime.ParseExact, using the format "yyyy-MM-dd HH:mm:ss" and a null format provider. Passing null means the current thread culture is used. The format string looks fixed, but the time separator and the calendar still come from that culture. On a device using, for example, a non-Gregorian calendar, or a culture whose time separator is not a colon, the server's string either throws FormatException or yields a different date. After parsing, the code subtracts GameTime.Instance.serverTimezone hours and marks the result as UTC, and that part is fine.

The server writes this value in a fixed machine format, so the right provider is CultureInfo.InvariantCulture, not the user's culture. I'll write it fully qualified inline so nothing else in the file has to change. I could switch to TryParseExact, but that would change error handling, which is a separate question. Other ParseExact or ToString calls in the project probably have the same problem and are worth checking. A test should set CurrentCulture to something like th-TH or fa-IR and confirm that "2024-01-02 20:00:00" at +8 becomes 12:00 UTC on 2024-01-02.